When the brace inserter meets a one-line "else if (condition) statement;", the output loses the else-if chain. It comes out as a bare "else" wrapping a new block that holds the if, so every such branch nests one level deeper and no longer reads like the source. A lone "else if (condition)" with nothing after it gets wrapped the same way. The wanted result keeps "else if (condition)" as one header line, with braces only around the statement that follows it. A plain "else statement;" should still get its braces as before.

Right now AddPiece checks for a leading else first. If the piece is longer than the keyword, it emits "else" on its own line and passes everything after it to AddEmbedded. AddEmbedded opens a brace, recurses through AddPiece and closes it. So "else if (a) b();" becomes else, {, if (a), {, b();, }, }. The comment in AddEmbedded says this nesting is on purpose, but it breaks up the chain. The control-keyword loop only looks at the piece from position 0, so it never sees an if that comes after else.

I'll split the piece into an optional prefix of "else " and the statement that follows it, and run the control-keyword check on that statement. When a control header has a trailing statement, I emit the prefix plus the header, such as "else if (a)", and send only the trailing part to AddEmbedded. When a control header has nothing after its closing parenthesis, the whole piece is kept unchanged, so "else if (a)" stays as it is. Only when the else is followed by something that is not a control header do I fall back to "else" plus a braced block. A bare "else" leaves the statement empty and is returned as is, which matches what happens today. The check "close + 1 < piece.Length" can go, because Substring(close + 1) gives an empty string at the end of the piece and the Trim length test already covers that case. The old comment in AddEmbedded goes too, since it no longer describes what happens.

Tests should pin down these cases:
- "else if (a) b();" gives the lines else if (a), {, b();, }.
- "else b();" still gives else, {, b();, }.
- "else if (a)" and a bare "else" pass through unchanged.
- An if inside a block, as in "else if (a) if (b) c();", nests correctly through the recursion.